A meal type (TypJidla) has a data package, DpTypJidlaVydejny, that holds the serving points (výdejny) it is offered at, and the catering agenda tree lists it for meal types. There is no list box to edit it, though. The reverse direction already has one: a serving point's meal types are picked from the meal-type agenda. We need the same editor for meal types, picking records from the serving-point agenda, with its own caption. The existing meal-type picker on serving points must keep working as it does now.

The existing list box, VydejnyTypyJidelControl, is tied to meal types in two ways. Its DataSource property casts the BindingSource's data source to List<TypJidla>, and OnDataChange casts Data to the same type. The embedded frmList it opens on first use is also built for a fixed agenda, AG035_SpravaTypuJidel. The record-transfer handler filters out duplicates through that typed list by comparing IdRecord, then adds record.EditRecord() to the BindingSource. If I point this control at a List of serving points, it fails on the first cast. Even if it got past that, it would still offer meal types to pick from.

I could copy the whole control for serving points, but the add, duplicate-skip and invalidate logic would then live in two places. A generic base class would fit the typed list better, but generic WinForms controls tend to cause trouble in the designer and in registration. So I'm taking a smaller step. I'll widen DataSource and the OnDataChange cast to the non-generic IList. The duplicate check will use Cast<EditRecord>() so it can still read IdRecord. The picker's agenda will come from a protected virtual property that returns AG035_SpravaTypuJidel by default. Then a small subclass, TypJidlaVydejnyControl, can override the agenda to Vydejna, the alias to "DpTypJidlaVydejny" and the caption. The caption is read from the resource key "AgendaItemPrvek_TypJidla_" plus the alias, and falls back to the alias when the resource is missing.

There are some edge cases. The virtual agenda is read when listForm is first created, not in the constructor, so the override takes effect. A null Data still leaves DataSource null and the list box empty. Cast<EditRecord>() assumes every list element derives from EditRecord. I expect that holds for both meal types and serving points, but it needs a check. BindingSource.Add writes into whatever list Data holds, so EditRecord() on a picked serving point must return the element type of that list, or the add throws. I'll update that comment so it no longer says List<TypJidla> is the only case. Duplicates are still skipped within a single batch, because each Add goes into the same list the check reads.

Other changes go with this. The agenda-tree setup should keep DpTypJidlaVydejny in the meal-type packages. It also changes how the price package is referenced: it becomes a link from the ID_Cena column for Pokrm and TypJidla instead of a trailing package. I still need to check where prvek aliases are mapped to controls, so that DpTypJidlaVydejny actually resolves to the new subclass, and that the server fills that package with a list of serving-point records.

Tests should cover several things. Picking serving points into the new control adds them to the underlying list without an invalid-cast exception. Picking an id that is already listed, or the same id twice in one batch, adds only one item. The original control still opens the meal-type agenda and behaves as before. The caption falls back to "DpTypJidlaVydejny" when no resource string exists.